Several identifiers in the ZalraTor form code are misspelled, and the mistakes make the communication and display logic harder to read and search. Examples are SendWhiteOkFlag for a "wait for OK" flag, TempororyRevData, Rtrycount, DeviecePowerOFF, PortSerchtimer and AutoSerch, MeasuremertMode, MaxTrqVlaue and MinTrqVlaue, and TrqPangeU and TrqPangeL. Please correct these names everywhere they are used, including comments and the test suite, so the code reads as intended. Behaviour must not change: the same frames are handled the same way, the same values are shown, and all existing tests still pass.

The receive handling in this file leans on a handful of names that are simply misspelled. SendWhiteOkFlag is cleared whenever a reply arrives, so it really means "waiting for OK". TempororyRevData[deviceIndex] holds the last accepted frame for each slot, and the resend cases 16–19 compare against characters 28–67 of it. Rtrycount arms and pops the priority queue. DeviecePowerOFF removes a slot and shifts later slots down. PortSerchtimer drives the host search. MaxTrqVlaue and MinTrqVlaue compute limits, and MeasuremertMode is decoded from bits 3–4 of the setting byte. None of this is wrong in behaviour. The names just make grepping and reading harder than they need to be, so this is purely a naming cleanup.

I want every occurrence renamed to its obvious spelling: SendWaitOkFlag, TemporaryRevData, Retrycount, DevicePowerOFF, PortSearchtimer, MaxTrqValue, MinTrqValue, MeasurementMode and GetMeasurementMode. I keep everything else about them, including casing style, the trailing "OFF", and "timer" in lower case. The one goal is fixing letters, not restyling. One alternative would be to leave the old members and add correctly spelled aliases. That would keep both spellings alive and double the surface, so I'm doing a straight rename with no compatibility shims. These are all private members or fields of internal structs used within the application.

The rename reaches beyond this file. The field declarations for TempororyRevData, Rtrycount and SendWhiteOkFlag live in another part of the partial MainForm class, along with the slot-shifting loop that copies TempororyRevData[i + 1] down. PortSerchtimer_Tick and AutoSerch live there too, along with Port_Search, which sets the 500 ms interval. GetMeasuremertMode and MeasuremertMode are declared in the data-element and device-status structs, and their Japanese comments stay as they are. In the bar drawing code, the TrqPangeU and TrqPangeL parameters of BarMode1 and BarMode2 and their doc comments become TrqRangeU and TrqRangeL. A comment there refers to ContralImage, and that member probably needs the same treatment; whatever it is called, the comment must match it. MaxTrqVlaue and MinTrqVlaue are defined elsewhere and need renaming at their definitions.

The risky part is anything that refers to these names by string instead of by symbol, because the compiler won't catch it. The designer-generated code almost certainly declares PortSerchtimer and wires its Tick event to PortSerchtimer_Tick. Both need updating, or the timer will either fail to compile or silently stop calling AutoSearch. The test harness fetches the timer by name with Harness.Get<Timer>(form, "PortSerchtimer"). A missed rename there would only fail at runtime, so that string has to become "PortSearchtimer". I should also search the rest of the tests for reflection lookups of TempororyRevData, Rtrycount or SendWhiteOkFlag.

I'm deliberately leaving logic untouched. That covers the Substring offsets, the 26–27 command-byte rewrite to "43", "63", "50" and "70", the Polling cap at 11, and the settingBits masks 1, 2, 4, 24, 32 and 192. Comments that mention the renamed identifiers get the new spelling so they still point at something real. This includes the note that the first frame after the retry counter reaches 0 only arms it, and the bit layout comment for MeasurementMode. Other odd-looking names such as SendLookTimeCount or LootSet are out of scope, because their intended spelling is unclear.

For verification, the existing suite should pass unchanged apart from the updated timer name. The important check is the duplicate-instance test, which asserts that PortSearchtimer stays disabled when the closed copy's Load stops before the host search. It exercises the reflection path and confirms the designer field carries the new name. A full build also confirms that no reference to an old spelling is left.